The database setup and the client side no longer agree on the configuration file. The client helper that reads the connection string, server name, login, model database name, dialect and schema version from the setup's configuration file always returns an empty string. Callers therefore get nothing back even after a successful install or upgrade has written the file. The helper should return the real values, and the setup should write a file in a shape the helper can read. That way, whatever an upgrade saves, the client reads back unchanged, for SQL Server as well as Oracle.

Right now GetValueFromConfiguration ignores its tag name and returns "". So every getter built on it, such as the connection string, ABM server, login, model database name, dialect and the ABM database version, yields an empty value no matter what is on disk. There is no shared definition of the file's layout either. The writer side and this reader have nothing pinning them to the same tags.

I'll have the reader load the XML through the settings classes, not open a path itself. If DbSQLServerSettings reports that a SQL Server configuration exists, I read that one; otherwise I fall back to DbOracleSettings. That keeps the file-location logic in one place. The value is the InnerText of the document element's child named after the tag. A missing tag returns "" rather than throwing, so callers keep their current empty-string behaviour for absent values. To keep writer and reader in step, I'm adding an internal BuildConfiguration that emits a "configuration" root with one element per TEXT_* tag. The elements are the connection string, server, logins, admin and model database names, schema, Net8 alias, SID, dialect (the settings' DbName) and the two versions. Null values are written as "". The save path on the Db side, SaveConnectionString, probably needs to route through this builder, and that still needs checking across both database types. When neither file exists, the Oracle read will likely throw; that is worth a look.

A test should drive a DbSQLServer subclass through SaveConnectionString with known settings and a fixed database version such as "1.50". Then a fresh cDbHelpers should return exactly that connection string, server, login, model database name, dialect and version. The test must also clean up the scripts folder it creates.